The user-management code uses names that mislead readers. The schema-validation callback for the user digest is named as though it handled settings. In the decryption routine, the variables are spelled "encripted", and the buffer that holds the plaintext is called encrypted data. Nearby password-hashing code carries unclear "pls" prefixes and a vague constructor parameter name. I want these names to say what the values actually are, with no change in behaviour, so the code is easier to review and maintain.

In this file, the user digest XML is validated with doc.Validate, which is handed a private callback named settings_ValidationEventHandler. That callback writes exp.Message to LogWriter at ERROR level, and nothing about it concerns settings. The decrypting method opens filePath as fsEncripted and wraps it in a CryptoStream in Read mode using the decryptor. That stream is named encriptedStream. It reads into encriptedData, a buffer sized to the file length, then decodes the buffer as UTF-8, passes it through charScrubber, loads it into an XmlDocument with XmlResolver set to null, and saves it to a random temp path. The bytes read through the decryptor are plaintext, so "encripted" is both misspelled and wrong. The stream is likewise the decrypting side, not an encrypted one.

I am keeping this to a rename. I will name the callback after the user digest. The file stream keeps the "encrypted" idea, spelled correctly. The CryptoStream and the buffer get names that describe decryption. The order of operations, the close calls and the exception handling all stay exactly as they are, so that review is purely about naming. The callback is private, so its only reference should be the Validate call here, though I will still search for other uses.

The related files get the same kind of cleanup. The "pls" prefixes go away in ValidatePassword, ValidatePasswordForUserDigest and CreateSaltedPasswordHash. The UserInfo constructor parameters become id and hashPassword. That constructor is internal, but any caller using named arguments would break, so I need to check callers. Existing tests should pass unchanged. A test should pin down two things: loading an encrypted user digest still yields the same XML, and a document that fails the schema still raises SchemaValidationFailedException with the message logged.